The setup form has some wordy spots that slow down reading. The button-styling loop checks for a Button and then casts it separately. The claim-code check spells out the full regular-expression namespace inline. I want both written more compactly, in the style the rest of the file uses. Behaviour must not change: the same buttons get styled and the same codes are accepted or rejected.

Right now the constructor loops over Controls, tests `control is Button`, and then casts with `(Button)control` into `b` before setting the colours, flat style and border colour. That is a type check and a cast doing one job. A type pattern, `control is Button b`, does both at once and keeps `b` scoped to the same body, so the loop body does not change. In Install, the claim-code test calls `System.Text.RegularExpressions.Regex.IsMatch` with the full namespace. I shorten that to `Regex.IsMatch` and leave the pattern `^[a-f0-9]{48}$`, the `connect` guard and the German error message exactly as they are.

The shorter Regex name only compiles if `System.Text.RegularExpressions` is imported. I still need to check the using directives at the top of this file, or any global usings in the project, and add the import if it is missing. The type pattern needs C# 7 or later, so the project's language version is also worth a quick look. There is no new logic to test. A build is the main check. After that, a manual run should show that every button is still styled. It should also show that a 48-character lowercase hex code is accepted, while an uppercase or spaced code still raises the same message when a connection is needed.